The B900 camera class still carries the old `B900Cam_SDK` name and derives from `BaseCameraBSeries`, which no longer matches the naming used elsewhere in the camera layer. The class should be called `B900Cam` and derive from the B-series base camera class under its current name, so the whole project builds and reads consistently.

Right now `B900Cam_SDK` is a partial class spread across many files in the `b900Cam` namespace. Each part repeats the declaration against `BaseCameraBSeries`, and one part even qualifies it as `Peldatro.Camera.BaseCameraBSeries`. The base is now named `BSeriesBaseCamera`, so every partial declaration has to change together. If the partial parts disagree on the class name, they stop being one class. The summary comment and region labels in this file also carry the old name, and I want them to match the new one.

Beyond the class headers, the constructors, the `Clone` override and the cast in `GetCopyForChannel` all name the type directly, so they need renaming too. While I'm in these files I'll drop `using` directives that no longer resolve. One place also moves `WeeklySchedule` from a `Hashtable` to a typed dictionary. Code outside the namespace that creates or casts to `B900Cam_SDK`, such as factories or serialized type names (the class is `[Serializable]`), still needs a look. A build plus a clone round-trip test should confirm the rename holds.